The "Weitere" dialog's data exchange routine is untested. We need assurance that its text field, date, check box and combo box selection are written to the controls when the dialog loads, and read back into the dialog's members when the user confirms. Otherwise a wrong member offset or a swapped direction would pass unnoticed.

Module1.cor takes a CWeitereDlg and a CDataExchange and probably does the DDX calls for the dialog. The members I care about are a CString at offset 356, whose data reference is a single int, a COleDateTime whose double is at 340 with status 0 meaning valid, an int check state at 368 and a combo index at 384. The exchange holds m_pDlgWnd at offset 4 and the save/validate flag at offset 0. My test fills the members and calls cor with the flag at zero, which is UpdateData(FALSE). It then clears the whole dialog buffer and sets the flag to 1 and calls again. It asserts that every value comes back.

This only works if the control stubs that cor reaches keep the values per control between the two calls. Those stubs live in other files and still need a check. They may need to store by control ID so that one field cannot overwrite another. Clearing the dialog buffer is the important step. Without it, a routine that does nothing would pass. With it, the values must travel out to the controls and back into the correct offsets.